Other parts of the charting code read a bar's index, time, open and close dates, separator, high, low, day-high and day-low marks, buy and sell volume, session flag, and profile minimum and maximum under names the bar does not offer. The bar should answer to those names with its existing values.

The bar already holds everything callers need: SourceIndex, Time, OpenTime and CloseTime as tick counts, Separator, High, Low, IsDayHigh, IsDayLow, AskVolume, BidVolume and IsMainSession. The nested profile type exposes Min and Max. Callers elsewhere ask for these under other names: Index, Id, Position, HighPrice, MinValue and some unclear ones such as efh, eel, eev, eew and efg. I could rename the fields, or change every caller. Instead I add read-only forwarding properties, so each value keeps one stored source and nothing can drift apart. I still need to check the callers and confirm which name maps to which value.

Some mappings need care. eev and eew build a DateTime from the OpenTime and CloseTime ticks, which throws if a stored value falls outside the DateTime range. BuyVolume reads AskVolume and SellVolume reads BidVolume. AfterSession is the negation of IsMainSession. A test should confirm that each alias returns its underlying value, that the built dates' ticks equal OpenTime and CloseTime, and that AfterSession flips with IsMainSession.